Several per-axis settings on Operate58 are public so other forms can read or write them: org_logic, ez_logic, ez_count, Home_mode, ERC_Out, Speed_range, Fix_speed_flag, Single_axis_move_profile, Single_axis_move_speed_max, Manual_Pulser_move_input_mode and Manual_Pulser_move_input_inverse. Today these fields are declared with no size, so they are Nothing until something allocates them. Any earlier access, including from another form, probably fails with a null reference. These settings should be usable by index as soon as the form instance exists, whether or not the configuration has been loaded yet.

Operate58 declares these public arrays with empty bounds, such as Speed_range() As Double and Home_mode() As Integer. In VB that gives a Nothing reference until a ReDim runs. The setup routine reads the configuration files for every installed card and pushes each axis setting to the hardware, so it probably allocates them there. Code that touches these fields earlier, or when no card is installed, probably has nothing to index into. That matters most for the public ones, because other forms can reach them without knowing whether the load has run.

I will give each public array a fixed bound of 128 at declaration. In VB that means 129 elements, indices 0 to 128, all starting at zero. I am not doing a ReDim inside the load routine, because that would still leave these fields as Nothing before the routine runs. I am leaving the private arrays such as inp_enable and PLUS_Limit as they are, since only this class uses them and its own flow controls their allocation.

One edge case: if the load routine still does a ReDim without Preserve, it replaces the array and wipes anything another form wrote before the load. That still needs a look. I also need to check that 0 to 128 covers every card and axis index the code computes. Alongside this, Single_axis_move_time_dec gets a bound in the two-axis and four-axis forms, and their repeat-mode thread fields are created at declaration instead of left empty. A test should create the form, skip the config load, and then read and write index 0 and index 128 of each public array without an exception, with every value starting at zero.